The Transfer Manager window tests only cover a second start with /TM, which shows the window at once. Nothing checks a second start with /TM /TRAY, which should leave the program in the tray with no visible Transfer Manager window until the user picks Open from the tray icon's menu. I want the window test to start that way. It should check that no window appears, open it from the tray, remove a queued upload there, and hide it again. That way, a regression that pops the window up despite /TRAY, or a broken tray Open, gets caught.

Today the helper `Open()` in `TransferWindowTests` always hands `TmStartupParams` the single switch /TM. It waits for `ApplicationController.TransferManagerFormHandler`, asserts the form is visible and returns it. The one window test uses it, queues an upload, removes it, then clicks the tray's &Hide and &Open and waits for visibility to flip each time. A /TRAY start can't go through this helper at all. Its visibility assertion is exactly the thing that must not hold in that case.

I'll split the helper in two. `Open` will take the switches as `params string[]` and only make the second start through `TmFormManagerSingleton.DisplayTmForm`. A separate `Window` property will wait for the form handler and return it. A boolean "tray" parameter would also work. Passing the switches as given keeps the helper honest about what it starts, and it leaves room for other switch combinations. The visibility assertion moves out of the helper, so each test states what it expects. The restore test, and any other caller of `Open`, needs updating to call `Open("/TM")` and then read `Window`. I should grep the test project for other uses.

The window test becomes the tray-start test. After `Open("/TM", "/TRAY")` it asserts that `Application.OpenForms` holds no visible form titled `TransferManagerForm.DefaultTitle`. I check the open forms rather than the handler because with /TRAY the handler may not exist yet, or it may exist and be hidden. Matching visible forms by title covers both. It probably needs the `NORSALIO.TransferManager.Transfers` namespace for that type. Then it clicks the tray's &Open and takes `Window`. From there the queued-upload and Remove steps stay as they are. The &Hide step and its wait for the form to become invisible also stay, and then `Exit`. The later &Open after &Hide goes, since Open is now exercised at the start.

There are edge cases. The negative check runs right after `DisplayTmForm` returns. It only means something if that call does its showing synchronously. If the window could appear later on a posted message, the check might pass too early, so I should look at how the singleton handles /TRAY. Also, `Window` only waits for the handler to be non-null and no longer asserts visibility. The tray-start test therefore relies on the later steps to show the window really opened after &Open. Clicking &Open before anything is queued also checks that the tray menu exists on a tray-only start.

The test should pin down three things. A /TM /TRAY start shows no Transfer Manager window. The tray's &Open brings up the form, where the queued upload appears as Pending and can be removed. The tray's &Hide then hides it. The restore test should still pass once it uses the split helper.